Tests leak state into each other. Each test starts with a clean engine, but the game's static state does not go back to how a new process has it. Only singletons built on the generic MonoBehaviour singleton base get cleared. Plain singletons, static events, static flags and static collections in the game and its plugins carry over from earlier tests, so results depend on test order. Each suite base now has to null fields by hand. I want every test to begin with the game's and plugins' statics exactly as they are right after start-up.

Right now the EngineTest constructor resets the player loop, calls ResetSingletons, clears Resources and points persistentDataPath at a new temporary folder. ResetSingletons walks the assembly of MonoBehaviourSingleton<>. For each type whose direct base is a constructed MonoBehaviourSingleton, it sets that base's non-public static fields to their default value. Nothing else static is touched. A plain singleton with its own instance field, a static event with handlers from an earlier test, a flag flipped by a boot step, or a static list filled during a level all survive into the next test. The level-flow and finish bases already work around this by nulling instance fields and delegate fields by reflection, each in its own way.

Widening the nulling does not work. Read-only statics cannot be set, and many of them hold a list or dictionary that tests fill. Setting everything to default is also wrong for fields whose initialiser gives a non-null value: afterwards the field is null, which no real process ever sees. What I want is the value as it stands right after type initialisation. So I take a snapshot once, before any test runs, in a static readonly list of restore actions built by a static initialiser on EngineTest. The constructor runs every action. Reading a field through reflection runs its type's static initialiser first, so the snapshot holds initialised values, not zeroes.

The scope is the game assembly, reached through ApplicationInitialization, and the plugins assembly, reached through iTween. Engine types and the test assembly stay out; the engine has its own resets. Generic type definitions have no static storage to read. Their constructed forms, though, carry the singleton fields, so I also collect every constructed, closed base type from the same assembly, for example the MonoBehaviourSingleton of a given manager. Compiler-generated types, whose names contain "<", are skipped. Literals are skipped. I read declared-only fields so that inherited ones are not counted twice.

Each field gets up to two actions. A field that can be written gets its original reference or value set back. If that value is a mutable reference, meaning not null, not a string, not a value type and not a UnityEngine.Object, its contents are restored as well, since the object behind the reference may itself have been changed. A read-only field only gets its contents restored. For contents, a dictionary is cleared and refilled with its original entries. A list that can grow is cleared and refilled. A game or plugin object gets every writable instance field back, walking up its base classes. Arrays, delegates, Unity objects and objects from other assemblies are left as they are. Unity objects die with the engine reset anyway, and delegates cannot be changed in place.

The lambdas capture the loop's field and value. Both are per-iteration locals, so each action restores its own field. The snapshot is shallow below the first level: items held inside a restored list keep whatever state they carry. The hand-written resets in the other test bases, such as the instance nulling in LevelFlowTest and FinishTest or IOUtils.dataPath, still run after the base constructor. They do no harm, and I can probably trim them once this is trusted.

A test should pin down three things. First, a handler added to a static game event in one test must not be called in a later one. Second, a static flag or singleton set during a test must be back at its start-up value in the next. Third, a read-only static collection filled in one test must hold only its original items in the next, whatever order the tests run in.